Several app screens misbehave, and the app-level tests don't catch any of it.

- **Flexible order list.** When it re-sorts by distance, a row can show another order's expected duration. A pushed order that reloads the list before any position is known, or an order with no site, can make it throw. The duration search should leave out orders with no duration.
- **Multimedia list.** It misses documents that arrive while a message covers it.
- **Messages.** A second message notification should open its own text.
- **Calls.** Reading a message mid-call shouldn't end the call.
- **Profile.** Saving shouldn't reset the worker's language.

These regressions need pinning down.

The harness's run loop reads a script of actions. An action starting with "~" blocks on the shared screens buffer until the rest of the action appears, with a 30-second wait per round. Every other action is written to the device's standard input. That is enough to drive the UI and the fake server. It cannot make something happen on the device's file system partway through a script, and the multimedia case needs exactly that. A document has to land in the installation's folder while the message detail covers the list.

Creating the file before run starts would prove nothing. The list would simply find it on first load. So I'm adding a "+" prefix that writes a file at the given path under the test folder, with the action text as its content, and is not forwarded to the device. The path I use sits in the installation's Documents folder under the device's sdcard tree. That folder probably already exists after the earlier download, because File.WriteAllText won't create directories. The test then checks that report.txt is listed in the screens after "back".

For the flexible orders I seed data.json with four rows:
- a Survey work order type with no duration;
- WO4, a Survey at the North office;
- WO6, an inspection at the South depot, which has no stored position;
- WO5, an inspection with no site.

I also add route orders for worker 1, deliberately out of order. Before the geo fix arrives, the position-less depot order sorts first. Once distances come in, the survey moves to the top, into the row that earlier showed the inspection's duration. The assertion expects the North office, then "Survey" with an empty #ExpectedDurationTextView, and later the Central pumping station. That catches a recycled row keeping its old duration text.

Pushing WO2 through "server assign" and confirming reloads the list. Combined with the order that has no site, "threw" must never show up in the screens. A duration search from 0 to 100 must keep the Repair order and drop the survey, since an order with no duration shouldn't pass a range filter.

The message test gets a second message to the same worker and opens it. Its #MessageDetailTextView must read "Valve V-3 closed", checked after the last "> notification 0". If the detail screen is reused and keeps its old text, the test now fails. In the call test I open a message notification mid-call and go back. The screens after the notification must not contain "leave", and the OpenGL view must still be there after "back". The call only ends when the other phone hangs up.

For the profile, I rewrite Jan's CULTURE_CODE in data.json from en-US to sk-SK, so his language is not the spinner's first entry. The profile screen must then show #languageSpinner "sk-SK". The saved changes must carry "sk-sk", which matches the lowercase form I assert on. I'm keeping the screens of that run to assert on, where before the test threw them away. This goes with the profile activity starting its spinner at the stored language.